The circular buffer used for measurements can be drained by more than one consumer at once, and when that happens two consumers can read the same tail position and fight over the same slot. One of them then hangs, or an item goes out twice while another is skipped. Every enqueued item should go to exactly one consumer, with no loss and no duplicates, even with concurrent dequeuers. Enqueue's lock-free behaviour should stay as it is.

Today Dequeue reads _tail with Volatile.Read, computes the slot as tail modulo Capacity, and spins on Interlocked.Exchange with null until an item appears. It then writes tail + 1 back with Volatile.Write. That is correct for a single consumer only. Two consumers can both read the same tail. One swaps the item out. The other keeps swapping null into that slot until the next lap of producers refills it, and so takes an item meant for a different position. Both then write the same tail + 1, so the counter moves forward once for two removals and the accounting drifts. I could turn the tail advance into a compare-exchange loop, as Enqueue does for _head. But the slot wait sits between reading and advancing the tail, so a compare-exchange alone does not keep a second consumer off the slot while the first is still spinning.

The simplest fix that is plainly correct is to serialise consumers. I will add a private readonly _dequeueLock and hold it from reading _tail until after _tail is written. Producers stay lock-free and are unaffected. A consumer that spins on an empty slot now blocks the other consumers, and that is acceptable because they could not make progress anyway. I will also update the header comment so it says Dequeue runs one consumer at a time. The test should drive a small buffer with one producer and two consumers over many items. It should assert that the combined output, once sorted, is exactly the enqueued sequence, with a timeout so a hang fails instead of stalling.